The three-level limit on project nesting is written as a bare literal 3 in two places in FolderService: the folder walk and the path validation. The two can drift apart if one is edited without the other. The limit should be defined once and shared, so listing and validation always agree.

The folder walk stops descending when depth reaches 3. It starts at depth 1 under the recordings directory, so it lists at most three levels. Validation rejects a path that splits into more than 3 segments. Both places encode the same rule as separate literals. If either changes alone, the service could list folders it then refuses to resolve, or accept paths it never lists. I want both to read one value, and FolderPath already owns path building through Child, so a MaxDepth constant there is the natural home. The comparisons stay as they are: depth < MaxDepth for recursion and segments.Length > MaxDepth for rejection. The exception message still says "three levels", which will go stale if MaxDepth changes, so it is probably worth deriving from the constant. FolderPath also needs the constant added, and it is worth checking whether any other code hardcodes the same limit.

A test should pin that a three-segment path is accepted and a four-segment path throws ArgumentException. It should also pin that the walk lists a third-level folder but nothing below it.